CopyFolder misbehaves off Windows. Each file is copied to a path joined with a backslash, which Linux and macOS treat as part of the file name rather than a directory separator. The copies end up beside the target folder under odd names instead of inside it. Copying a folder tree should work the same on every platform.

In CopyFolder, each FileInfo in the source folder is copied with f.CopyTo(dPath + "\\" + f.Name, true). On Windows that lands inside dPath. On a Unix file system a backslash is an ordinary character, so the copy becomes a sibling file named something like "dst\a.txt" in dPath's parent, and the target folder stays empty of files. After the file loop, the method goes on to copy subfolders, starting from a DirectoryInfo on dPath. I probably need to check that the subfolder path is joined portably too.

The smallest fix is to join with "//". Both Windows and Unix accept a forward slash, and a doubled one collapses to a single separator. The inline comment already describes the join as +"//"+f.Name, so the code then matches it. Path.Combine would be cleaner, but this keeps the change to one line.

A test should build a source tree with a top-level file and a file in a subfolder. It should assert that CopyFolder returns "success" and that both files are readable at the expected paths under the destination. For a missing source, it should assert that the returned message contains "missing".